The email/SMS setup, the document approval and misc configuration screens, the master approval display and the mobile default ESS/CVESS user lookups in this service still send their reads and writes to the separate enterprise database target. The deployment is folding the enterprise, transaction and enterprise-setting targets into a single online database, and CRM lookups now go to the support target. Until these calls follow, saved settings may land somewhere other than where the rest of the app reads them. They should be stored and read from the online database, with results unchanged.

Today every data call in this file names DatabaseType.EnterpriseDB explicitly. That covers the SetDataInfo entries for SaveEmailSMSConfig, SaveDocumentApprovalConfiguration and SaveDocumentMiscConfiguration. It covers the DataAccess.GetData calls for Display_EmailSMSSetup, Display_MasterApprovalConfiguration, GetDocumentApprovalConfiguration and GetDocumentMiscConfiguration. It also covers the two FABDataService.GetMisc queries that read mobile_default_cvess_user_id and mobile_default_ess_user_id from con_setup_general. The database type is what picks the connection, so all of this traffic goes to whatever EnterpriseDB resolves to.

The need comes from the consolidation happening across the service layer. Other call sites are moving from Transaction and EnterpriseSetting to Online, and from CRM to Support. If this file keeps naming EnterpriseDB, configuration written here could end up apart from data that other services now read through Online. That would break, for example, approval settings that document screens look up. The fix here is to point each of these calls at DatabaseType.Online.

I could keep EnterpriseDB and make it resolve to the same connection as Online inside the routing layer. The code suggests that option, because the enum value is the only database-related argument each call passes. But that leaves two names for one database and hides where data really lives. It also doesn't fit how the other files are handled: they rename their call sites explicitly. So I'll change the argument at each call site and leave the query subtypes, parameter arrays and their order alone. The comments warning that parameter order must match the SaveEmailSMSConfig and SaveDocumentApprovalConfiguration queries stay accurate, since nothing in the arrays moves. The trailing true passed to both GetMisc calls also stays as it is.

One edge case is the shared lstSetData list. The save methods append to a list that probably gets flushed as one batch elsewhere. If another helper adds entries to the same list and still uses an old type, the batch could span two targets or split. I need to check whatever commits these lists and any other code that adds to them. The Display_EmailSMSSetup call builds its vtype filter through ReplaceInQuery. That doesn't depend on the target and is untouched. Whether EnterpriseDB still exists in the enum afterwards is a question for the enum and routing code. Any remaining references elsewhere in the project need a search before I assume it can go.

Beyond this file, the queries behind these subtypes have to exist and behave the same on the Online connection. That covers the query definitions keyed by SetQuerySubType and GetQuerySubType, and the tables they touch, including con_setup_general. If the query text is looked up per database type, the Online entries need a check. The sibling services are already being switched, so this file is one piece of a wider sweep, and the not-yet-seen files need the same treatment.

Tests should do round trips against the Online connection. Save an email/SMS configuration, then read it back through the display call for the same voucher type. Save a document approval configuration and a misc configuration, then confirm the matching get calls return them. Also check that the master approval display and both mobile default user lookups return the values stored in con_setup_general. A search or compile check that no call in this file still passes EnterpriseDB would keep it from slipping back in.